The client source files carry many leftover using directives for namespaces they no longer reference. The unused imports clutter the headers, hide the real dependencies of each file, and may break the build if those assemblies are dropped. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file in the CarpaClient.Vip namespace imports a long list of namespaces. Most of it appears to be copied boilerplate: Carpa.Service, the Galbenia.Windows.Rules family (including Contexts and Contexts.Actions), Carpa.ResourceModel.Basic and CarpaServer, Galbenia.Windows.Controls.Basic, XiWaPrinter, and Extensions with Extensions.Picker. Nothing in the body seems to need them. They make the file look as if it depends on rule contexts, printers and pickers, and they keep those references alive. I plan to drop only those directives. I am keeping the ones the code probably does use: Controls, Common, Gaml, Net, Collections, the Vip proxy, CarpaClient.Selector, and System.Collections and System.Collections.Generic.

I am doing the same cleanup across the other Vip, Nvip, Account and Stat files rather than one at a time, since they share the same template. The risk is an extension method or a type that is only resolved through one of the dropped namespaces, which would cause a compile error, or in the worst case quietly bind a different overload. Xaml code-behind partials need the same check. A full build of the client with no new errors or warnings is the test that matters here. A quick run through the Vip screens would confirm that the behaviour is unchanged.